The shop GUI code (GuiController) calls the marketplace offer helper by descriptive names: resetting an item as visited and retrieving the offer for a side. The class only exposes overloaded C methods, so those calls don't resolve. The class should answer to those names without changing behaviour.

Right now this class offers C(EMarketplaceItem) and C(ESide). The side overload loops over offers and returns an OB, or null when nothing matches. The marketplace-item overload is called for its effect. Its return value isn't used here, so I won't claim anything about it. GuiController expects ResetVisited(item) and Retrieve(side). I'll add those as thin forwarders to the existing C overloads instead of renaming C, because other callers probably still use C. Sibling classes are getting the same treatment, with thin named forwarders left next to the short names. Retrieve has to keep C(side)'s null-when-absent result.

Another spot in this file iterates player.C to collect marketplace entries. The player type now names that collection MarketplaceList, so that loop has to switch to the new name. The filtering on entrySide and ZK entries stays as it is.

Tests should pin down two things. Retrieve(side) should return the same offer, or null, as C(side). Candidate selection should come out the same after the rename.